Two development probe coroutines on AscentGame, the chaser timing isolation run and the companion boss evade capture, each carry their own private helper: one counts runtime errors from the log stream and one holds the frame-performance report. These duplicate helpers the project already keeps elsewhere, so the same logic lives in two places and can drift. I want both coroutines to use the shared helpers and this partial class to stop declaring its own copies. Pass and fail results must stay the same: only errors, exceptions and failed asserts count, and a finished sampler report still marks the run complete.

Today the partial AscentGame class declares two private sealed nested types. RuntimeErrorCounter has a public runtimeErrors field and a Receive method with the Application.LogCallback signature. It increments only for LogType.Error, Exception and Assert. PerformanceResult stores a FramePerformanceSampler.Report and sets performanceComplete when its Receive is called. DevelopmentChaserTimingIsolation subscribes the counter to Application.logMessageReceived after resetting runtimeErrors to zero. DevelopmentCompanionBossEvadeCapture passes the result's Receive as the callback to FramePerformanceSampler.Measure over 4 seconds.

The project probably already has equivalent helper types: bt, with runtimeErrors and a log-callback method aua, and bc, with performanceComplete, performanceReport and a report callback atd. The names are unclear, but these are the types the rest of the code appears to share. Keeping private copies means two definitions of the same behaviour. So I'll delete the nested classes and build the shared types in both coroutines instead. The other direction, keeping the nested classes and removing the shared ones, would leave other callers without them. That probably means more churn in files I'd have to check first.

The field names runtimeErrors, performanceComplete and performanceReport must stay the same, because both coroutines read and reset them directly. The delegate conversions only compile if aua matches Application.LogCallback and atd takes a single FramePerformanceSampler.Report. I still need to confirm that aua ignores warnings and plain logs exactly as Receive did. If it also counted warnings, the isolation run would fail where it now passes. I also need to confirm that atd writes the report before or together with setting the flag, since the capture coroutine relies on both. The explicit reset of performanceComplete and performanceReport before the sampler starts stays in place.

For testing, the isolation run should still exit successfully with only warnings logged, and fail when an error, exception or assert is logged. The boss capture should see performanceComplete become true with a populated report after the 4-second sampler finishes.